A partial JSON update on a leveler Configuration throws today. Sending only {"numChannels": 8}, for example, fails because the other keys are missing. The same is true of LogicSource. Missing keys should keep the object's current values. The updated object must still round-trip through the wire pack and unpack.

Right now FromJson in the leveler Configuration casts each node directly: (float), (bool), (uint). A missing key yields a null node, and the non-nullable explicit cast throws on it. The object is then left half-assigned, because the fields read before the throw are already written. Only label already falls back to its current value through a string cast and the null-coalescing operator. I want to apply that same pattern to every field, casting to float?, bool? or uint? and coalescing with the current field. I prefer this to pre-checking each key with ContainsKey, because it is shorter and matches what label already does. A value of the wrong kind should still throw from the conversion. Partial assignment in that case stays possible, and the comment should say so.

LogicSource.FromJson needs the same treatment. Its hostname is a particular case. Today a missing key sets hostname to null, and the pack and WireByteSize paths then throw on it, so hostname has to coalesce too. The comment in the pack code should be updated to match. A test should build both objects with known values and apply a JSON object that holds a single key. It should assert that the one field changed and the rest did not. It should then check that PackWireBytes and UnpackWireBytes produce a copy that passes ValueEquals.